The feature control frame tests can check character output and status text, but they cannot check the bitmap that "copy as PNG" puts on the clipboard. The tests need to read that image back and confirm it actually contains drawn glyphs, not just a correctly sized blank image.

The shared test helper module already has a Host module that can call private form methods through reflection. It has nothing for the clipboard. The new frame test sets rbtCopyBitmap and CopyAsPngToolStripMenuItem, clicks btnCreateFCF, and then needs the picture. The app probably stores it under the "PNG" format as a stream, so I'll add a helper that reads Clipboard.GetData("PNG"), casts it to IO.Stream and wraps it in a Bitmap. The test can then compare the width to MeasureString for the Y14.5-2018 font.

Width alone would also pass if the font failed to load and nothing got drawn, so I also want a check for ink. It scans every pixel and returns True on the first one that is not fully transparent and has brightness below 0.5. That ignores a transparent or white background. A per-pixel GetPixel scan is slow, but these bitmaps are small, so LockBits isn't worth it here.

Separately, on Mono Clipboard.GetDataObject can return Nothing when the clipboard is empty, so FormMain needs a null-conditional on GetFormats.